In the npm resolve options analyzer, the local list of package.json files nested under the current project's directory is named as if it only ever held lerna packages. It also holds npm workspace children and other nested manifests, so the name misleads anyone reading the workspace handling. Rename it so it says what it really contains. Behavior must not change.

The analyzer takes the current package.json's directory as a prefix. It then collects every other entry in packageJsons whose directory starts with that prefix into a list called lernaPackageJsons, and adds that whole list to IgnoreFiles. For each entry it may add a FileResolveConfiguration with NpmResolveOptions carrying workspacesProject, and it removes the entry from packageJsons. The comments already say the children get their own entry only for npm workspaces with no yarn.lock in the root and without lerna. So the collection is plainly not lerna-specific. It is every nested package.json, and under plain npm workspaces it is exactly the non-lerna case. The name points readers toward the wrong mental model.

I'm renaming the list to nestedPackageJsons and the loop variable to nestedPackageJson, which matches the "Nested files are ignored" comment just above. A name like workspacePackageJsons would also mislead, because the filter is purely directory-based and may pick up nested manifests that aren't declared workspaces. The rename touches only locals inside this block: the declaration, the IgnoreFiles.AddRange call, the loop header, the Add call and the Remove call. Nothing outside the method needs to change. No new test is needed. Existing tests for lerna, yarn and npm workspace layouts should still pass unchanged.